Right now the fever time keeps counting down while the boss entrance sequence plays. Players lose fever time they cannot use during an animation they cannot act in. Fever time should stay paused for the whole boss appearance and resume once the entrance finishes.

BattleUI subscribes in its setup to context events: combo count changes, reward item count changes and wave finish. The wave-finish handler starts the WaveInterval coroutine unless the battle is lost, the player retired, there is no startData, or the last wave has been reached. Nothing here reacts to the boss entrance. Whatever drives fever time probably has no signal telling it the boss animation is running, so fever time keeps running out underneath it. I plan to add an OnStartBossAppearUIEffect event on the context and, in BattleUI, subscribe a handler that sets context.isBossAppearAnimationPlaying to true. Keeping the flag on the shared context lets the fever logic read it directly, without the fever logic needing to know about BattleUI.

Several other places have to change too. The context needs the event and the flag. Something must raise the event when the boss entrance starts. The fever countdown has to skip decrementing while the flag is set. The flag also needs resetting, and I plan to do that when the boss appear AI finishes. That spot still needs a look, because if the reset is missed, for example on retire or on a defeat during the entrance, fever stays frozen. BattleUI's teardown should probably unsubscribe alongside the other handlers, if it has one. A test should check that fever time holds steady from the start of the entrance to the end of the appear AI, and then resumes.